The COM interop declarations for IAcadUCS and IAcadUCSs wrap the TypeLibTypeAttribute value in a redundant explicit short cast. This adds noise and is likely flagged as an unnecessary cast. The attributes should read cleanly while keeping exactly the same metadata.

Both interfaces carry TypeLibTypeAttribute with the literal 4160, written as a doubly parenthesised cast to short. TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. A plain int constant can only convert implicitly to an enum when it is zero. A constant int that fits in the range of short does convert implicitly to short. 4160 is well under 32767, so the bare literal still binds to the short overload, and the emitted attribute blob should be identical. The cast is pure clutter.

I could rewrite the value as a TypeLibTypeFlags combination, which would be more readable. That would switch to the other constructor, though, and I want this to stay a mechanical cleanup with no change in meaning. The same cast pattern probably appears on other interfaces in this file and elsewhere, and that still needs a look. To verify, the project should build and reflection should still report 4160 for both interfaces.